When the service is stopped while a client session is running, the messenger's session loop still tries to set up a fresh pipe for the next client, although none will come. Also, when the loop fails, the exception is thrown away, so the cause never appears in the log. Shutdown should end the loop cleanly, and failures should be logged.

After a client session ends, the loop calls StopWritableClient and StopListnableServer. It then always calls CreateListenableServer, and later raises the "clientDisconnect" event through OnClientMessage, except in update mode. If stoppingToken is already cancelled, that work is wasted: no client will connect to a pipe created during shutdown. I want to check the token right after the old pipe is torn down and break out of the loop. Breaking there skips the recreate and the disconnect event. That fits a service stop, but I should look at whether any listener relies on "clientDisconnect" during shutdown.

The bare catch swallows the exception and fires Stop without awaiting it, so we can't tell why the messenger died. I'll catch Exception e and pass it to _logger.Error before calling Stop. The break and the fire-and-forget Stop stay as they are. A test should cancel the token mid-session and assert that CreateListenableServer is not called. A second test should make the loop throw and assert that the exception is logged.